When the CSV grid is sorted by clicking a column header, two things go wrong. The control-character check paints the wrong cell red, because it treats the data row's position as a grid row. "行追加" puts the blank row above the wrong record. Also, every new extraction turns column sorting off even while the 列ソート有効 box is still checked, so the box and the grid disagree. The red mark and the inserted row should follow the record the user actually sees. The check message should keep giving the record's row. Sorting should match the box after each extraction.

The control-character loop walks csvRecords by table index and paints dgvCsv(col, row) red. The comment even says table and grid indexes are the same. That only holds while the grid is unsorted. Once a column header has been clicked, grid row N shows some other DataRow, so the wrong record is marked. btnFnc05 has the same mixup in the other direction. It passes the selected cell's grid RowIndex straight to csvRecords.Rows.InsertAt, so on a sorted grid the blank row lands before an unrelated record in the table. That table order is what gets written out. Separately, the extraction code always sets every column to NotSortable. chkColumnSort's handler only flips each column's mode and never reads Checked, so after a re-extraction with the box checked, the grid can't sort.

The mapping has to go through DataBoundItem. For marking, I find the grid row whose DataRowView.Row is csvRow and colour that cell. I check the type first, because the new-row line has no DataRowView. The message keeps row + 1, meaning the table position, which is also the order in the output. For inserting, I take the selected grid row's DataRowView.Row and use csvRecords.Rows.IndexOf on it. The new-row line shows no record, so I keep its grid index; that is probably the table's row count, which adds the row at the end. I could mirror the grid order back into the table instead, but that would change the output order, which sorting is only meant to view. For the sort mode, I set each column from chkColumnSort.Checked rather than always NotSortable. The toggle handler then stays consistent, since flipping from a state that matches the box still matches it.

Tests should pin down several things. Columns are Automatic after a re-extraction with the box checked. On a sorted grid, the red cell sits on the grid row holding the bad record and no other. The message still gives the table row, "行:2 列:2". Inserting with the cursor on a sorted row puts the blank line before that record in the written CSV.